The 2D Colok Bebas betting screen calls its shared helpers under names that no longer match what the sibling game screens (Game6ColokBebas, Game15Kombinasi, Game2Special) use. This covers opening the message-box and net-tips pages, filling the confirm box, formatting the bet totals and playing the click sound. As a result, this screen probably fails to build against the common page, message-box, coin-formatting and sound APIs. It should use the same calls as the other screens, so that the project builds and the totals, confirmation flow and bet sending behave the same way in every game.

Today the screen's total display writes three texts under objAllMoney. TextNum is written only when totalBetShow is above zero. TextDis and TextSubtotal are written only after that check passes. Otherwise all three are set to "-" and the method returns early. The numbers go through CoinFormatter.ParseCoinStr. The two bet-confirmation paths open a popup with PageManager.ShowPage(PageManager.MessageBoxPageAltPath(), false) before checking bets.Count. They then fill it through UIMessageBoxPage.Init, either as an OK/Cancel confirm using UIGame40Root.Instance.sendText or as an OK-only "Please check again the detail" notice. SendAllBets plays the click sound through LocManager.GetAudioClip and opens the net tips page with ShowPage. It then sends CMD_GAME_MESSAGE with "40" and 1 and the JSON of CS_SUBS_SEND_BET.

The problem is naming, not logic. The sibling screens are being moved onto one set of calls. PageManager.OpenPage opens the pages, UIMessageBoxPage.SetMessageBox fills the box, CoinFormatter.MoneyMinus formats the totals, and SoundManager.PlaySound is fed from LocManager.GetSoundName. This file still uses ShowPage, Init, ParseCoinStr and GetAudioClip. Those are probably not what the shared classes expose now, so this screen is the odd one out and likely breaks the build.

I'll switch each call to the shared name and keep the arguments and control flow as they are. I could add local wrappers or aliases so the old names keep working. That would leave a second vocabulary in the codebase, though, and the point is that every game script reads the same way. The callback bodies already compare against MessageBoxResult.enButton_OK, which is what Game6ColokBebas and Game2Special are moving to, so those comparisons stay unchanged. The order also stays: the popup opens before the count check, closes before the result is read, and the net tips page opens before SendGameCommandAlt.

On formatting, I'm replacing ParseCoinStr with MoneyMinus for all three totals. Game6ColokBebas ends up with MoneyMinus on TextNum, TextDis and TextSubtotal too, so the two Colok Bebas screens should format identically. I haven't confirmed that MoneyMinus prints positive amounts the same way ParseCoinStr did, so that needs a look in CoinFormatter. The name suggests it handles negative values, which could matter if totalWin or totalReturn can go below zero. The "-" placeholder branch for a zero bet is not touched.

Beyond this file, any other game scripts still on the old names need the same treatment. SoundManager.PlaySound keeps its name here and only its argument's source changes. UIGame40Root.Instance is left as is in this file, but it still needs a check that it resolves, because the siblings reach the root through hhy() or instance. I'm not changing that here without evidence.

A test should confirm that the screen builds. It should also pin down the following:
- With at least one valid bet, a single OK/Cancel confirm box appears with sendText. OK closes it and sends exactly one CMD_GAME_MESSAGE with "40" and 1 after the net tips page opens. Cancel only closes it.
- With no valid bets, the OK-only notice appears and nothing is sent.
- With a zero bet total, all three labels show "-".
- With a positive total, the labels match what Game6ColokBebas shows for the same amounts.